The game-over menu and its analytics calls carry clutter that makes them harder to read. There are redundant casts, throwaway temporaries used only once, and a mascot slide-down target typed in as a magic vector twice. Tidy this up without changing behaviour, so the mascot position stays in step with the game-over mascot group's configured position.

In GameMenu the day progress fill casts both the served count and the scoop goal to float. Casting the numerator alone already gives float division, so the second cast adds nothing. The game-over handler stores a Random.Range roll in randomNumber1 and reads it only once. The mascot slide computes its target from new Vector3(-10, -520 + 13, 0) in both the no-ads and ads branches. That literal duplicates what gameOverMascotGroupPosition is meant to hold, so I will base both branches on that field and keep the -55 and +40 offsets. I still need to check that the field holds the same value the literal gives, so the mascot lands where it does today.

The same pattern shows up in HeyzapHandler and GenericMenu. An EventBuilder is created, then chained into a second variable, or a listener or SKU is copied into a local just to pass it on. Inlining these keeps each recorded event's name and parameters exactly as they are. A test should confirm the fill ratio, the 33% share-bubble threshold, the mascot positions in both ad states, and the recorded DeltaDNA events are all unchanged.